Two problems affect the guide mask effects. First, on devices whose locale writes numbers with a decimal comma, such as German, the UI guide mask's alpha is formatted into the shader source as "0,6", which breaks the colour. Second, when the scene guide mask goes away, the main camera's click mask is never restored, so clicks stay limited to the display layer. Both effects need to behave the same on every device and clean up after themselves.

The UI guide mask builds its material from shader text, concatenating `alpha` straight into "Color (0,0,0," + alpha + ")". That uses the current culture, so a German device emits "0,6" and the shader's Color gets a stray extra component. I'll format the float with the invariant culture instead of changing the shader text or building the material another way, because that is the smallest change that makes 0.6 read as "0.6" everywhere. `GuideSceneMaskEffect` sets `cacheCamera.eventMask = 1 << DISPLAY_LAYER` on setup and never undoes it. I'll record the camera's previous mask before overwriting it. In OnDestroy, guarded by `if (cacheCamera)` in case the camera is already gone, I'll write it back. The target layers still reset to 0 rather than their old values; I'm leaving that as it is.

For tests, the UI mask case should run ApplyGuideMaskEffect under de-DE and restore the previous culture in a finally block. The scene mask teardown test should assert that `mainCam.eventMask` is back to -1 alongside the layer checks.